Some purchase child entities carry navigation properties back to their parent or to a batch: order lines to the order, invoice payments to the invoice, return lines to the product batch. These references are unwanted and should go, leaving only the foreign-key ids, because they probably cause cycles or redundant graphs when the entities are loaded or serialized.

Right now PurchaseOrderLine has both PurchaseOrderId and a nullable PurchaseOrder property. PurchaseInvoicePayment has PurchaseInvoiceId plus PurchaseInvoice. PurchaseReturnLine has ProductBatchId plus ProductBatch. The back-references to the parent are probably what makes order→line→order and invoice→payment→invoice loops when these objects are serialized or mapped, and they add little because the parent already holds the child collection. I am keeping the integer foreign keys so the relationships still exist in the database. I am also keeping Product on the lines, since it points outward and is not a cycle.

The mapping configuration in the DbContext still needs a look. Any HasOne(x => x.PurchaseOrder) or similar calls must switch to the parameterless form or go through the id, so the schema does not change. A migration should come out empty. Any Include or query that reaches these properties also has to change. A test should check that an order with lines, and an invoice with payments, still round-trip their ids and serialize without reference loops.